The main menu test class still contains a scratch test, ScratchData2, from exploring the screens. It has no real assertions, and it writes screen and log dumps to hard-coded files under /tmp/data2. On any machine without that directory it fails for reasons that have nothing to do with the game. It also leaves clutter behind. Only the scratch run walks the new-game path, so the class summary never says that path is covered. I want the class cleaned up: no debug dumps, and a summary that states what it covers, including starting a new game through the introduction to the map.

ScratchData2 starts the game to the main menu and creates a SLOT_1 save. It selects that slot, saves both the slot and the game save, and runs ten frames. It then resets the engine loop, forgets the entity module and rebuilds the first scene. Next it clicks through several screens: Load Game, back, New Game, the empty Slot0 New button, the introduction's Continue button, the first button of a two-button popup, and finally Node0 on the map. Along the way it writes DeviceEvents.Screen(), and sometimes the log, to three files under /tmp/data2. Its only check is the RunUntil wait for the main menu panel. Everything after that is observation, not verification.

The problem is that this is an exploration harness left in the suite. File.WriteAllText throws when /tmp/data2 does not exist, so the test's outcome depends on the machine. Even when it passes, it proves nothing about the clicks it makes. The test next to it already shows the pattern I want. It asserts on screen text, checks that the save file exists, and requires that the log carries no "Error" or "Exception".

I could keep ScratchData2 and swap each dump for an assertion. But it mixes three concerns: reloading with an existing slot, the load panel, and the new-game flow. As written it is not a test worth keeping. I will delete it outright. I will also extend the class summary so it says that from the main menu a new game goes through the introduction to the map. That is the behaviour the class should stand for. I still need to check that the tests remaining in the class actually exercise that path, so the summary does not overstate what is covered.

A proper test of that path should drive the New Game button, the empty slot, and the introduction's Continue. It should then assert that the map is on screen, and that the log holds no error or exception, the same way the existing test does. It must not write anywhere outside its own test root. The unrelated cleanups elsewhere, the camera context properties and RemoveModifier no longer returning a bool, do not touch this file.